In StringTableManager, a couple of local variable names get in the way of reading the code. GetFileName keeps a language suffix in a variable called fullName, and ParseContents holds the split key/value pieces in a variable named t. Rename both so the names say what they hold, without changing behaviour.

GetFileName switches on language and assigns "_en" both for Language.English and in the default branch. It then appends that to fileName. The local is called fullName, but it only ever holds the suffix, and the full name exists only once it is concatenated. Anyone reading it could expect a complete path. Renaming it to suffix matches what it holds. In ParseContents, each non-empty line is split on delimiter into an array called t. Lines with one part or fewer are skipped, and otherwise parts 0 and 1 become key and value. Calling the array parts makes the length check and the indexing read naturally.

This is purely a rename of locals, so there is no behavioural edge case. Every fallback still returns "_en", short lines are still skipped, and extra segments beyond index 1 are still ignored. Nothing outside these two methods refers to these locals, so no other code needs to change. Existing tests on file-name resolution and parsing should still pass unchanged.